Several gameplay behaviours are broken, and the play tests do not catch them. A door sent "Off" stays visibly open. The pull on a body depends on the frame rate. A laser whose beam bounces between two facing mirrors can stop the frame from ending. A generator that was firing when a test play stopped will not fire in the next test play. An empty achievements file is not treated like a broken one. Each of these should behave correctly, and the play tests should pin that down so none of them comes back.

The door case is the simplest. The existing test sends "On" to d1 and checks that the animator's "Open" bool turns true, but nothing ever sends "Off". In door, Off only swaps the renderer to off_material and leaves "Open" alone, so the door keeps its open animation. Off needs to clear that bool. The test should extend the On check: send "Off" and assert that anim.GetBool("Open") is false again.

The pull test today only checks direction: x1's velocity.z rises after a few frames and b1 stays at rest. If the pull is applied per frame without being scaled by the frame's time step, it would double at 120 fps. That is probably the cause, and the fix belongs in the pulling code, not here. To pin it, I zero x1's velocity and run 36 frames at 1/120 s, which is 0.3 s, and record velocity.z. Then I zero it again and run Play.Frames(18), which is the same 0.3 s at 60 fps. I assert the ratio lies between 0.8 and 1.25. An exact match would be too strict, because the physics steps do not line up perfectly between the two rates. The ball placement and the Holds check that follow stay as they are.

The laser test already covers a single mirror steering the beam onto the switch. I add a second mirror, m2, at (-20, 0.2, 0), and later move it. The trap is a mirror reset to identity rotation and placed at the laser's mouth, at (-10, 0.2, 0.6), with m2 at (-10, 0.2, 5) facing it. The beam then reflects back and forth forever. The ray-tracing loop probably needs a limit on bounces so the frame ends. The test asserts that rays.Count is greater than 2, so the bouncing really happens, and that line.positionCount equals rays.Count + 1, so the LineRenderer still matches the capped ray list. If the cap were missing, the test would hang rather than fail, which is acceptable for a regression guard.

For the generator, the existing stop-test check covers box positions, the mesh dent, and the phy_obj count. The new case is a shot that is pending when StopTest runs. I send "On" to g1 first, stop the test, and then deliver the particle system's OnParticleSystemStopped on root/generator/parts, which is the late end of that shot. Then I start TestGame again, send "On", and assert the generator's ParticleSystem is playing. The likely cause is a "busy" state that survives the stop, or a late callback that leaves the generator stuck. That fix sits in the generator code and still needs a look.

For achievements, steam_atchvments catches an ArgumentException from JsonUtility.FromJson, which handles "{broken". An empty file probably makes FromJson return null instead, so atch stays null and later counting fails. Falling back with ?? to a new AtchivmentsData covers this. The test becomes a loop over "{broken" and "". Each pass uses its own fresh folder, boot, level, fall, quit and file check, and calls Play.Clean inside the loop so the runs do not leak into each other.

Other fixes ride along elsewhere. The orbit camera gets a null guard on the Player lookup and uses unscaled time for its lerp. The delta_pos reset while locked gets an editor test that holds the middle mouse button across TestGame. The resave code gets using and finally blocks for its file streams. Those get their own tests and need no changes here.